Right now a user can delete a sales contract by its id, and nothing checks which company the contract belongs to. That means a contract owned by a different company can be removed. Deleting a contract should only work for the user's active company. For any other company's contract it should be refused with a bad request, and that contract should stay as it is.

The delete endpoint, DeleteSatisSozlesmesi, looks up the SatisSozlesmeleri row by id alone. It never compares the row's SirketKodu with the caller's active company. The existing test only covers the happy path. It deletes the single contract and then asserts that SatisSozlesmeleri is empty, so it would never notice a cross-company delete. The endpoint should scope its lookup to the caller's company. When nothing matches it should answer 400, the same way it already rejects other invalid deletes, rather than 404 or a silent success. This fits the sibling fixes for invoices and e-despatches, which filter by company the same way.

The test seeds a second contract, "S9", under company "999" and deletes it with the same token. It expects 400. It then deletes the user's own contract successfully. Afterwards exactly one contract should remain, and it should be S9. The quote should still not be marked as converted, so the unlinking of Teklifler on the real delete stays covered. The payment plan rows probably need the same company scoping, and that is still worth a look.